The AxisVM enum wrappers offer choices that the AxisVM type library does not define. Examples are LINE and EAutoExcentricityType_Mid for auto-eccentricity, COLD_FORMED for the cross-section process, the eDegreeOfFreedom_LX/LY/LZ values, and extra member local-x orientations. Users can pick these in the Grasshopper value lists and end up with inputs AxisVM cannot use. The enums should carry only the members AxisVM supports. The value lists should offer exactly those members, and a test should guard them.

Several enums in the AxisVM interop declarations hold members that do not belong to AxisVM. EAutoExcentricityType lists LINE and EAutoExcentricityType_Mid. ECrossSectionProcess lists COLD_FORMED. EDegreeOfFreedom lists eDegreeOfFreedom_LX, LY and LZ. EMemberLocXOrientation lists MLXO_NODE_I, LocXOrientationYAxis and emlxGlobalY. ECalculationUserInteraction lists E_CUI_NO_INTERACTION. Trimming them means renumbering where the remaining members depend on position. MEMBERLOC_EDGE1_POINT1 becomes 2, and the calculation-interaction values shift down by one. EMemberMeshType changes too, and the tests now use mmtNumberOfElement. Every caller of a dropped name has to move. The diaphragm component checks the working plane against eDegreeOfFreedom_LZ/LX/LY, so it should test DOF_PLATEXY, DOF_PLATEXZ and DOF_PLATEYZ instead, which is what its error message already names. Tests that wire "LINE" or "eDegreeOfFreedom_LX" need valid choices: AET_Custom, and EDOF_ALL as the rejected plane. Tests that set "M_NumSegments" need "mmtNumberOfElement".

The value lists are probably built from the enum members. Checking the item count alone would not catch a stray or missing entry. In the existing menu test I plan to compare the full item text of eight value lists, in order, each joined with ", ". Those lists are auto-eccentricity, cross-section process, degree of freedom, member mesh type, nodal support type, solution control, spring direction and member local-x orientation. Listing names exactly also pins the order. The Items helper used for this still needs a look to confirm it produces that joined form.